The example program can only play one level, picked by number on the command line, and it quietly falls back to level 1 when no number is given. There is no way to start the game as the phone app does, at the home screen, and click through the menus, tutorial, skills or wheel by hand or from a script. I want a run with no argument to start at scene 0, carry out player actions read one per line from standard input, and print what each screen shows after every action. Running with a level number should keep working as it does now.

Today Main reads a level from args[0], or uses 1 when there is none, builds scene 2 and lets a scripted Player fight it to the end. That exercises the combat, but everything around it, such as the home screen, the map, the skill system, the lucky wheel and the tutorial's later steps, can only be reached from xUnit tests. Those screens are now built with their controls and tutorial steps, and SceneKit.RegisterScenes registers them all from the loaded GameAssets. What is missing is a way to drive them from outside. So I keep the level path exactly as it is when an argument is given, and send the no-argument case to a new loop that reads a TextReader (Console.In).

The loop resets the engine, registers the scenes, loads scene 0 and steps two frames, as the tests do before they look at a screen. After each action it prints the loaded level and then every active, enabled UI Text whose content differs from what it last printed for that object. I keep the last printed content per Text in a dictionary, so a screen full of static labels doesn't flood the output every turn. Errors are printed the same way: the loop remembers how many of Engine.Errors it has already reported and shows only the new ones. The loop stops at end of input or when Engine.QuitRequested is set, so a Quit button ends the run. Blank lines and lines starting with "#" are skipped, which lets a script carry comments.

For the action language I want something close to how the scene files wire their controls. A button's click entry names an object and a public method, with at most one argument. So "OBJECT > METHOD [ARG]" finds the active object by name and looks for a public instance method with that name and that parameter count on any of its MonoBehaviours. An enum argument is parsed without regard to case, and anything else goes through Convert.ChangeType with the invariant culture, so "0.5" means the same thing on every machine. I could have offered only "tap", but many controls in the scenes call methods that take an argument, and reaching them by name is more direct. Still, "tap OBJECT" presses the real Button, so that its listeners run, the tutorial's Done wiring included. "key NAME" presses a KeyCode for a frame, "wait SECONDS" runs the engine for that long, and "play" hands the fight to the existing Player.

For edge cases: GameObject.Find only returns active objects, so an inactive popup reports "No active object" rather than being called behind the player's back. Because the ">" test comes before the keyword switch, any line containing ">" is treated as a call. An exception thrown inside the invoked method is unwrapped from TargetInvocationException and added to Engine.Errors, so it gets printed instead of ending the run. An argument that can't be converted returns a message, and nothing is invoked. "play" refuses unless scene 2 is loaded with a hero. It gives the level 600 seconds to show its win or lose panel and then runs 3 more seconds so the result screen settles. Every failure comes back as a line of text, never as an exit code.

This depends on RegisterScenes covering every scene the menus can load. The tutorial test now relies on it in the same way, and probably still needs a look to be sure all ten are there.

A test should feed a short script through a StringReader. It should check that scene 0 is printed first, that tapping a map or menu control changes the printed scene number, that an unknown word or a missing object gives its message without stopping the loop, and that a method which throws shows up as an "Error:" line.